On the upload financial documentation page, the Upload action becomes available as soon as a valid file is picked. This happens even when no document type has been chosen, so a document can be sent without a type. Uploading should require a document type to be selected first.

Right now CanExecuteUploadCommand only checks that the page is not busy, that SelectedFile is non-null, and that SelectedFile.IsValidFile is true. Its doc comment even says the document type is deliberately left out of the check. So a user who picks a valid file but leaves DocumentationType at FinancialDocumentType.NotSet can still upload, and the upload would carry no meaningful type. The fix is to add DocumentationType != NotSet to that same expression and to update the comment so it matches. Keeping the rule in the one property the command already consults means every path that asks whether upload is allowed sees the same condition. Validating later, inside the execute method, would let the button look enabled and then fail.

The one thing I still need to check is whether changing DocumentationType raises a property-changed notification for CanExecuteUploadCommand, or triggers the command's can-execute re-evaluation. If it doesn't, the button won't refresh when the user picks a type. Tests should check four cases. A valid file with NotSet gives false. A valid file with a real type gives true. A real type with no file gives false. Being busy gives false no matter what else is set.